The core library the workflow tasks are built on has been renamed. Its namespace, and every public type in it that was prefixed "Torlafen", now uses "Alfa" instead. The workflow task classes in BradaNex still import the old namespace and take the old model source and interface-argument types, so they no longer build against the renamed library. They need to target the renamed library while keeping exactly the same behaviour. That covers the Start methods, the constructors and the static selector that picks a task from the command-line arguments. Tools that launch these tasks must keep working unchanged.

This file holds the abstract Workflow base class and its concrete tasks: AutoWorkflow, CheckWorkflow, DeleteFinishedWorkflow, ReleaseLockWorkflow, RescanResponsibilityWorkflow, StepClosureWorkflow and WorkflowStepReleaseLockWorkflow. It also has the static GetWorkFlow selector. The base constructor takes a model source and an arguments object. It builds a WorkflowAdmin over the model source and stores the arguments in _arguments. Each subclass's Start forwards _arguments to one WorkflowAdmin method, such as StartAutomaticalWorkflows, CheckPerformance, DeleteFinished, ReleaseWorkflowLock, RescanResponsibility, AutoCloseStep or ReleaseWorkflowStepLock. Right now every one of these signatures names TorlafenModelSource and TorlafenInterfaceArguments, and the file imports TorlafenCore.

The cause is outside this file. The core library is now exposed as AlfaCore, and its types are called AlfaModelSource, AlfaInterfaceArguments, AlfaWorkflowManager, IAlfaLogWriter and so on. WorkflowAdmin is moving to that naming as well, and its constructor will take an AlfaModelSource. Once that happens, the call new WorkflowAdmin(ms) here only compiles if ms is typed the same way. The file therefore has to move in step with WorkflowAdmin, DatabaseAdmin and the PrideRen factories that are being renamed alongside it.

One alternative is to keep the old names compiling through using-aliases or a thin shim layer. I'm not going to do that. The rest of the code is switching to the new names directly, and a mix of aliases would leave two vocabularies for the same types. A straight rename is mechanical and easy to review. It also does not touch control flow. I'll swap the using TorlafenCore import for using AlfaCore and change the two parameter types on every constructor and on GetWorkFlow. The public field _arguments changes its type to AlfaInterfaceArguments. The PrideRen import stays as it is. Class names, method names and the Start bodies all stay identical.

The public surface needs care. _arguments is a public field, so any code outside this file that reads it typed as the old class will need updating too. I still need to look for callers of GetWorkFlow and of these constructors, probably the program entry point, to make sure they already pass Alfa-typed objects. The doc comment on GetWorkFlow says it returns null when no known switch is present, so callers must check before calling Start. That contract doesn't change. The same goes for the comment saying every argument key is tested and unknown keys are ignored, and I have to leave the selector's logic alone. I'll also grep the project for any leftover "Torlafen" in strings or log messages, because a purely textual reference would not show up as a compile error.

The wider project changes too. WorkflowAdmin is getting the same treatment for AlfaRefArray, AlfaStrArray, AlfaWorkflowTemplate and the static AlfaWorkflowManager calls such as CollectEMails and SendCollectedEMais. DatabaseAdmin is switching to AlfaDatabase and AlfaSql, and CreateButtonFactory is moving to AlfaReference and AlfaClassSettings. All of these have to land together, or the solution won't build.

For tests, the main check is that the solution compiles with no remaining reference to TorlafenCore. Beyond that, a test should confirm that GetWorkFlow still maps each argument switch to the same task type and still returns null when no known switch is given. It should also confirm that each task's Start still reaches the matching WorkflowAdmin method with the arguments object it was built with. That shows the rename changed types only and not behaviour.